Migration plugins are ordered by comparing their version text as plain strings. That puts "1.10" ahead of "1.9", so a module's migrations can run or be listed in the wrong order once any version part reaches two digits. The module list can also pick the wrong plugin as a module's latest. Plugins should sort by their actual version numbers. A test should show that 1.9 comes before 1.10.

Right now DbMigrationPlugin.CompareTo uses StringComparer.InvariantCultureIgnoreCase on VersionInfo. The Modules property in the update service also does OrderBy(t => t.VersionInfo) before grouping by ModuleId and taking the last entry as the module's current plugin. Both compare the digits as text, so "1.10" sorts below "1.9". The plugin already has a MigrationVersion. The existing test notes that a missing VersionInfo falls back to the version's four parts, so VersionInfo is free text and can be anything a plugin author writes.

I'll make CompareTo return MigrationVersion.CompareTo(other.MigrationVersion) and keep the existing rule that a null other returns 1. In Modules I'll order by MigrationVersion and leave the Join on ModuleId and VersionInfo alone, because that is per-module selection and not ordering. Parsing VersionInfo into a Version would be the other way to go, but it breaks when a custom VersionInfo isn't numeric, and the real version value already exists. The IDbMigrationPlugin doc comments say ordering is based on VersionInfo text, so I'll update them to say it's based on MigrationVersion. One thing to check: if MigrationVersion can ever be null, CompareTo would throw.

For the test I need plugins whose versions I choose, so I'll add a VersionedMigration that takes a Version and is not exported, so the MEF-based pending-plugin tests don't see it. I'll create 1.10 and 1.9, sort them with Comparer<IDbMigrationPlugin>.Default, and assert the VersionInfo sequence is "1.9" then "1.10". I'll also change the comment in the pending-order test to mention MigrationVersion.